When a form's event handler throws during a UI test, Windows Forms turns it into its error dialog, so the test carries on and can pass. Such errors should fail the test, so that handler bugs like HDProcess's close-time list selection get caught.

UI.Run queues the body on a dedicated worker thread. Its Try block only catches exceptions that leave Body directly and stores them in Failure. An exception raised inside an event handler that Windows Forms dispatches itself never reaches that Try. Windows Forms catches it and raises Application.ThreadException, which normally shows the dialog. HDProcess's closing code on the turf tab selects index 1 of List_Truf_Panel, and that probably throws when the list holds one item. Without a change, a test would not see it.

I'll subscribe to ThreadException on the worker thread itself, since the event is per thread. The handler records the exception in a module field. I clear the field before each body and rethrow it afterwards, so it lands in Failure like any other error. I'd rather not change the unhandled-exception mode, because that affects how the message loop behaves. The rethrow happens only after Body completes, so later asserts still run first. If Body itself throws, that exception is reported instead. Only the last recorded exception is kept. The turf close test with a single-item list should pin this down.